On Linux under Mono, choosing the Sommario entry in the help menu does not open the user manual PDF. It works only on Windows. Users on Linux should see the manual open in their desktop's usual PDF viewer, as Windows users already do.

Today SommarioToolStripMenuItem_Click passes the manual's path straight to Process.Start. It builds that path by joining My.Application.Info.DirectoryPath and "\Manuale\COMB_Manuale_uso.pdf". This has two problems on Mono. First, the hard-coded backslashes are not directory separators on Unix. Second, Mono does not open a document through its file association the way Windows shell execution does, so the PDF has to be handed to the desktop's opener, xdg-open. I will build the path with IO.Path.Combine so the separators are correct on each platform. When Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open with the path as its argument. Everywhere else I keep the current direct Process.Start call.

Install folders can contain spaces, so I quote the argument. A missing file still throws on Windows. On Linux, xdg-open probably reports the error itself, and it still needs a look whether that is acceptable. A test can check the path that gets built, but actually launching a viewer is hard to assert, so that part is probably best checked by hand.